Notes use the setting key "NotesUpdated" for their last-updated timestamp, while the other data sets follow the "…LastUpdated" pattern, and notes also have a separate "NotesLastRefreshed" key. The notes timestamp should be stored and read under "NotesLastUpdated", consistent with the other data sets, so the naming is no longer inconsistent.

In the refresh-overview code, the last-updated times for machines, service calls and deliveries are read under "MachineLastUpdated", "ServiceCallLastUpdated" and "DeliveryLastUpdated". Notes alone use "NotesUpdated". The notes business logic writes the same key through SettingHelper.GetOrCreateAsync, so reads and writes currently match. The only problem is that the key breaks the pattern, and it sits next to the similar-looking "NotesLastRefreshed", which makes it easy to confuse. I am renaming the key to "NotesLastUpdated" in both the overview request and the notes logic together. If only one side changed, the overview would read a setting that nothing writes, and it would probably keep sending null for notes.

One edge case is existing installs. Their stored "NotesUpdated" value is no longer read. The new key starts unset, so it is sent as null, meaning "never updated". That probably triggers a full notes resync once, which I accept instead of adding a migration. I still need to check whether anything else uses the old literal. A test should confirm that after a notes sync, the overview request carries a non-null notes date.